When loading report data or setting formula fields fails, the report document that has already been created is left open and never released. It should be closed before the error propagates, so failed report builds stop leaking report documents.

Right now the method calls LoadReportData and then SetFormulaFields on reportDefinition, in that fixed order. The comment says LoadReportData may replace the document through PrepareGeneralReport. If either call throws, the exception leaves the method and nothing closes reportDefinition. The caller never receives the document, so nobody else can close it, and it stays open for good.

I'll wrap both calls in a try with a bare catch that closes reportDefinition and rethrows with a plain throw, so the original stack trace and exception type are kept. I'm not using a finally, because on success the document has to stay open and be returned. The null check matters because LoadReportData takes the document by ref and might set it to null or swap it. Closing the current reference also covers the case where it was replaced. Whether the document it replaced is closed inside PrepareGeneralReport still needs a look. The order of the two calls stays as it is. A test should force SetFormulaFields or LoadReportData to throw and check that the document gets closed and the same exception reaches the caller.